The generated ProtoSerializer no longer builds against the protobuf-net library this project references. Every field header names a WireType member that the library does not have, so each Write method for SlicerMiniGameData and the related slot, tournament and reward types fails to compile. This file also wraps its part of the partial ProtoSerializer in a namespace of its own, which probably keeps it from joining the other parts. The serializer must compile as one class against the referenced library, and the bytes it writes must not change, because stored and in-flight messages depend on them.

Today each Write method in this file guards a field against its default value, then calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then writes the value. That covers Id, VersionId, CharmId, ReferenceId, the four reel distance fields, MinBetTier, the CardType, RandomSpin and LineAmount enums, and the boolean at field 126. The comments record decisions that must survive: which values are skipped, NaN versus signed zero, and the fixed wire numbers for enum members that throw on unlisted values. None of that logic is wrong. The problem is that the WireType enum in the library we build against names its varint member Variant, not Varint, so every header call fails to resolve.

The second problem is structural. This file opens with namespace CustomProtoSerializer and declares ProtoSerializer inside it. The other parts of the partial class appear to be declared outside any namespace block. C# merges partial declarations only when their fully qualified names match, so this part is probably a separate class that cannot reach helpers defined in the others. It should sit where the other parts sit. So I drop the namespace wrapper and its closing brace and leave the class body as it is.

For the wire type, I could add a local alias or a constant that maps Varint to the library's member, which would keep this file's text unchanged. But the same call appears in every partial file, including the trigger switch, the credit pack fields, TimesCompleted at 50, EntityId and Quantity, the enum writers for GiftTransmissionTypes, CharmType, PerkType, SymbolPoolType and SlotsRandomSpinMode, and the reward and leaderboard writers. An alias would have to be repeated or shared, and it would hide which library member is really used. Renaming each use to WireType.Variant is mechanical and easy to check. This is the same varint encoding under another name, so the bytes should not change. I still want a test to prove that rather than assume it.

The edge cases are about keeping behaviour identical. The conditions must stay exactly as they are: != default or != 0 for ints and enums, == true for field 126, and the early returns in the reward writers where the last field is zero. CardType must still be cast straight to int with no range check, while RandomSpin and LineAmount must keep their switch statements that throw. In the trigger writer the header is still written before the switch, so an unknown value still leaves a header behind. I am not changing that here; it is outside the scope of a rename.

Other files must change in step. Every partial file gets the same rename. One of them imports Gift and Perk, which in this library are probably types rather than namespaces, so those imports become using static; I need to confirm that GiftTransmissionTypes and PerkType still resolve afterwards. The remaining generated parts also need a look for any stray Varint or any namespace block that would split the class again.

A test should serialize fixed instances of SlicerMiniGameData and the other touched types and compare the output byte for byte with reference payloads captured from the current wire format. It should cover an all-default object that writes nothing for these fields, non-zero values at high field numbers such as 126, every RandomSpin and LineAmount member, and a round trip of Quantity and Score above the Int32 range.